Other code, such as saved settings, bindings or callers, refers to project sort orders and tree node kinds by names the enums don't recognise: Name, LastAccessed, LastModified, OpenDate, ProjectNode and FolderNode. Parsing or compiling against those names fails. They should resolve to the existing members without changing any current value.

The sort enum in the BRIDATO.UI namespace has three members: RecentlyAccessedDate, LastModifiedDate and ProjectName. ProjectTreeNodeType in BRIDATO.UI.State has None, ProjectNodeTag and Folder. Callers that use the alternate names have nothing to bind to. I don't want to rename the existing members, because code that uses the current names, and probably persisted values, depend on them. So I'll add aliases. Name and ProjectName will share one underlying value, and LastAccessed and OpenDate will both equal RecentlyAccessedDate. New members go after the existing ones so no current numeric value shifts.

One catch is that when several names share a value, ToString or Enum.GetName returns only one of them, and I don't think the runtime guarantees which. Anything that writes these enums out by name still needs a look. Another file declares a ProjectTreeNodeType with the same aliases. A node enum in BRIDATO.UI is getting the same aliases plus a new Document member, and Document also needs a look in any switch over that type. Tests should check that each alias parses with Enum.Parse and equals its target, and that the original members keep their values.